AircraftSession and the pattern and maneuver classes it drives are very hard to read and maintain. Their members have one- or two-letter names such as A(), a(), od, op, oo, kr, lr and lm. The same name A is used for unrelated jobs, told apart only by argument types. Nobody can tell from a call site whether code is stopping a guide, moving it, or checking whether it may start. I want these members to have descriptive names that say what they do, across the session and its collaborators, with no change in runtime behaviour.

AircraftSession talks to its placement, its owner form, the flight model and two helper objects, guide and stop, through members whose names say nothing. The base constructor gets request.Placement.A(), request.Placement.od.b() and request.Placement.E(). The constructor sets request.Placement.oo to true, and IsSpawned returns od.B(). UpdateGuide reads owner.g() and guide.lr. UpdateStop reads owner.H() and stop.lm. Core.PatternBase.A and Core.SimplePattern.A are each called twice: once with the owner to get a bool saying whether a pattern may run, and once with the session to build the pattern. On the helpers themselves, A() tears them down, a() moves them each tick, and A(double) pushes a new altitude. The throttle checks read FlightModel.kr against 0.1.

The real trouble is overloading on meaning. A in one place is a teardown and in another an altitude setter. A on the pattern classes is both a predicate and a factory. A reader has to work out argument types to know which is meant, and a wrong overload could still compile. So I want one name per job. The teardown becomes Stop, the per-tick move becomes Update, the altitude push becomes SetAltitude, and the two static calls become CanStart and Create. The rest take what they are: Name, Position, IsOnGround, IsVisible, Identifier, ActiveManeuver and its Kind. Placement's g() and B(true) become StopManeuver and UpdateManeuver, Origin replaces oa, Throttle replaces kr, and SelectedMarker and SelectedLight replace owner.g() and owner.H(). od.b() is probably a copy of the position, so Position.Clone() keeps that intent clear.

I rename at the declarations instead of adding well-named wrappers or comments. Wrappers would leave two names for each job, and the short ones would keep being used. Comments drift out of date. A rename at the declaration also makes the compiler find every use.

Because Stop, Update and SetAltitude are overridden members, each override has to be renamed in step with its base declaration. PositionRequest overrides all three, and the side-follower maneuver overrides Update. Their bodies also reach the session through the old short names ll, lt and mm, which become Aircraft, Host and Heading. The placement's maneuver-selection code compares ActiveAircraft's linked placement and asks the form for the selected signal, so those reads change too. I still need to search the whole project for any other subclass of PatternBase, SimplePattern or the maneuver base that overrides the old names. A subclass that is missed would fail to compile when its member no longer matches the new base name, so that failure is my safety net. The Strings table accessors stay exactly as they are; they are outside this work.

Edge cases are about keeping logic identical. The conditions that replace or drop a guide or stop must still compare the running identifier with the selected one and still honour the start check. The Marshaller test in Resync must still compare the active maneuver's kind before stopping it. The throttle thresholds stay at 0.1. The position check against IsSpawned() - 0.1 is not touched. The Enroute branch must still save the default placement only when Origin equals ReadyState.Spawned. No condition, constant or call order changes; only the identifiers do.

For testing, a clean build is the first check, since it catches any missed override or call site. Beyond that, a test should pin down the behaviour this rename must not disturb. Changing the selected marker or light should remove the old guide or stop and create a new one. Clearing the selection should remove it without creating another. Resync should stop an active Marshaller maneuver. Throttle just above 0.1 on the ground should pick the generic animation, and throttle at or below 0.1 should pick idle.